The designer test that moves and resizes a label spells out every mouse event by hand. It hovers, presses, moves and releases through repeated Invoke calls with MouseEventArgs, once for the ProductName label and again for OtherInformation. This makes the test hard to read, because the intent ("drag this label along this path") is buried in boilerplate, and each new drag scenario would copy the sequence again. The Encode Product dialog filling has the same problem in the label and print tests. I want these tests to say what they do in a line each, with the same behaviour as today.

Today the designer test drives each drag with a fixed sequence. First comes an OnMouseMove with no button at the start point, then OnMouseDown with the left button at that point, then one or more OnMouseMove calls with the left button held, and finally OnMouseUp at the last point. The ProductName drag goes from (20, 6) to (22, 9). The OtherInformation drag goes from (84, 5) through (86, 5) to (88, 5). The two blocks differ only in their coordinates and in how many intermediate moves they make, so the real content of each is a list of points.

I'll add a small private static helper in the test class that takes the control and a params array of points. It replays exactly that sequence: a hover at the first point, a press there, left-button moves through every point after the first, and a release at the last point. Taking a path rather than a fixed start and end keeps the OtherInformation case intact, since it makes two moves before releasing. That may matter to whatever code decides between moving and resizing. A start/end-only signature would quietly change what that test exercises. The helper is a straight refactor, so the moved location read back afterwards, and the later Size and Location edits, should behave as before.

One edge case: the path needs at least one point. Skip(1) and Last() are fine with a single point, but an empty array would throw on path[0]. That is acceptable for a test helper whose callers always pass at least two points. Skip and Last come from LINQ, which the test file probably already imports, but I'll check, along with Point from System.Drawing.

The same duplication exists for the Encode Product dialog in the label tests and the print test. There I'll add an internal Encode helper next to the existing Add. It fills the TextBoxes in order and presses OK, accepting a variable number of fields because the print test leaves the fourth box untouched. No new test is needed. The existing designer, label and print tests should still pass unchanged, and that is what shows the helpers reproduce the old event and field sequences faithfully.